The session state uses property names that do not say what the values mean. In Tracker, for example, the player's position is read through `Target`, the boost signal is `IsHidden`, and the "tracker is close enough to boost off" flag is `IsLocked`. Rename them across the session state and every actor that reads or writes them so the names match their real roles. Behaviour must not change.

Tracker's tick reads the session's `Target.X` as the centre of a sweep that reaches 64 to each side. That value is the player's position, which PlayerShip publishes each frame. Tracker then writes its own `Anchor` into `PreviousTarget`. It sets `IsLocked` when the anchor is within 32 of `BaseY`, and it clears `IsHidden` before dropping by 8. None of these names fit. `PreviousTarget` is not a previous target at all, and `IsHidden` is a one-shot "drop now" request from PlayerShip's boost.

I'm renaming these properties on the session state rather than adding comments. Comments already try to explain the meaning and keep drifting: PlayerShip's comments still mention flags called bsc and bry. The renames are `PlayerPosition`, `TrackerPosition`, `TrackerInReach` and `DropTracker`. They come with the related renames in the same class: `Life`, `IsGameOver`, `IsPlaying`, `CanCollect` and `EnemyCount`.

Every reader has to move at the same time, including PlayerShip, Ship and Gunner. Other callers probably exist too, so I need to search for each old property name. Any access I miss fails to compile, which is the safety net here.

The logic stays exactly as it is: the 2-per-tick sweep, the `<`/`>` turn points, the 32 reach and the drop of 8. A test should check that a boost sets the drop flag, that the tracker's next tick clears it and sets `Drift.Y` to 8, and that the reach flag flips at `BaseY + 32`.